In the roulette picker, the local variable holding the drawn random number is called `randomItem`, but it is a number on the weight scale, not an item. That misleads readers of the selection logic. Rename it in both the integer and float paths so the code reads accurately.

Both selection methods of `RandomRoulette<T>` draw a number with `Random.Range`: `0` to `integerSum` in the integer path and `0.0f` to `floatSum` in the float path. Each then walks the cumulative weights and returns `keys[i]` at the first bound the number is below. The local that holds the draw is named `randomItem`, which suggests an element of `keys`. It is really a position on the weight scale. The nearby comments already speak in terms of values and bounds, so I'll rename it `roll` in both methods. That word names a draw and matches the roulette metaphor.

This is a pure rename with no change in behaviour. The integer path keeps its exclusive upper bound. The float path still redraws recursively when the roll equals `floatSum` and otherwise returns `default(T)`. Both comparisons and the equality check have to switch to the new name. The variable is local to each method, so nothing else needs to change. Existing tests on weighted selection should pass unchanged, and no new test is needed.